Some local variables in ArenaEndlessManager have names that make the code hard to follow. The camera controller fetched when the tank level starts is called `ff`. The two random rolls that decide slow motion and the health drop after a kill are `c` and `d`. The loop that reparents a dead car's detached parts calls each part `wheel`, though it runs over every part, not only wheels. Please give these variables names that say what they hold, without changing any gameplay behaviour.

Three places in ArenaEndlessManager need clearer names. In the tank-level setup, `ff` holds the `EVP.VehicleCameraController` taken from the object tagged "MainCamera". Its `target` is then set to the "Turret" transform when `mechMode` is false, or to the "CamTargetCOM" transform when it is true. In the kill handling, `c` and `d` are each `Random.Range(1, 100)`. `c > 66` sends "SloMo" to the GameManager. `d < 25` calls `DropHealth` on the PowerUpManager. Later, a foreach over `dm.parts` calls each element `wheel` and reparents it to the DamageManager's own transform. Nothing here is wrong at run time; the names just hide what the code does. `wheel` is the worst of the three, because the comment above the loop speaks of detached parts in general.

I'll rename them to `cameraController`, `sloMoChance`, `healthDropChance` and `part`. I'll keep this to renaming only. I won't restructure the mechMode branches into an if/else, and I won't touch the thresholds. In particular, the comment above the rolls says a health drop happens on 23 of 99 values, but `< 25` on 1–99 allows 1 through 24, which is 24 values. That mismatch stays outside this change, so behaviour is identical.

All four are locals, so no other code refers to them and nothing else has to change. I just need each new name to be free in its scope. A rename can't be pinned by a behavioural test. Checking that the file compiles and that kills still trigger slow motion and health drops at the same odds is enough.